Starting a background job through BaseApplication, or queuing a completion callback, can corrupt the internal list of pending thread completions. This happens because the list is touched from more than one thread at once. Also, one completion callback that throws currently breaks out of the whole update sweep. Completion handling should stay consistent under concurrent use, and a failing callback should be logged without disturbing the other callbacks.

Right now m_threadBinds is a plain list. The methods that start a thread or queue an already-finished callback call Add on it directly, with no locking. Meanwhile the update loop walks the list backwards, checks isEnd or whether the thread is no longer alive, then invokes the callback and removes the entry. If Add happens from a worker thread while the loop is iterating or removing, the list state and indices can go wrong. A second problem is in the loop itself: the callback runs before RemoveAt. If the callback throws, the outer catch swallows the exception, the entry is never removed, and that callback fires again on every later tick.

I'll lock on m_threadBinds around both Add calls and around the whole sweep. Locking the list instance is enough because no other lock object exists for this purpose. Inside the sweep I take the callback into a local, remove the entry first, and only then invoke it inside its own try/catch that logs through Debug.LogError. That way a faulty callback runs exactly once and the loop continues with the rest.

One caveat: the callback still runs while the lock is held. If a callback itself queues another bind, that call re-enters the lock on the same thread, and Monitor permits that. But an Add made inside a callback during the backwards loop appends at the end and does not shift the indices still to be visited. A test should show that concurrent adds from many threads never lose entries, and that a throwing callback gets logged, is removed, and does not stop the callbacks after it.